Many ViewModel source files have duplicated using directives at the top, with the same namespace imported twice in a row. The compiler warns about these duplicates and they clutter the import blocks. Each namespace should be imported only once, and behavior must not change.

The import block in this popup file lists Assets.Model.Gameplay.Common, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Controls twice each. Each appears next to its Base counterpart. It looks like an earlier mechanical rewrite of namespaces turned one import into two identical lines. C# flags a repeated using as a warning, and the repeats add nothing. The same pattern turns up across many other ViewModel files, including forms, popups and controls.

The fix is simply to keep one copy of each repeated directive. I will not go further and prune the Base/non-Base pairs, such as Assets.ViewModel.Base.Controls next to Assets.ViewModel.Controls. Whether each of those is actually needed still needs a look, and removing one could break name resolution. The aliases, such as AllianceDescriptionContex, stay as they are. There is no behavior to test. The check is that the project still compiles and the duplicate-using warnings are gone.